The test report always shows every test in the database, so there is no way to limit it to one device or one test type. Users want to pick a device and/or a test type and see the report narrowed to those tests. When all remaining tests share a type, the exported file name should reflect it rather than a generic "TestReport". Parameters for the detail report of a test (its id and signal frequency) should be passed in a culture-independent way.

The viewer builds a joined table of sessions and tests (m_joinTable) and shows all of it. The new filter control produces FilterExpression, a row filter over DeviceSerialNumber and TestType that is empty for "all". It raises FilterChanged whenever the choice changes. The cheapest way to apply it is to set the join table's DefaultView.RowFilter rather than rebuild the join or re-query the XML, and then refresh the viewer. I then take the distinct TestType values of the filtered view. If exactly one remains, it goes into filteredTestType and into the report's DisplayName, which is also the name proposed on export. Otherwise the name falls back to "TestReport". If m_joinTable is null, nothing has been loaded yet, so I return early.

I also centralise the report parameters. The main report gets parRenderingReport as "False". The detail report gets parTestId, parFrequency and parRenderingReport, with the frequency formatted using InvariantCulture so that a comma decimal separator cannot break it. What remains to do is wire FilterChanged to set m_filterExpression and call filterData, and use the helpers where the reports are set up; that wiring still needs a look. A test should pin down that selecting device XT2-0001 leaves only its two tests (T1 and T2). It should also check that choosing a single test type yields TestReport_<type> as the display name.